The DropBoxVNext popup stays anchored to its dropbox by reacting to the parent window's moves. Every time the popup loads, another window-move subscription is added, and none is ever released. As a result, repositioning work piles up as the popup loads repeatedly, and unloaded popups stay referenced by the window. The popup should follow the window only while it is loaded, with at most one subscription at a time. Separately, the WidthDropBoxVNext dependency property declares a null default for a double. It needs a valid "unset" default so the control can be created reliably.

Today myPopup_Loaded looks up the window through Window.GetWindow(myPopup.PlacementTarget). If it finds one, it attaches an anonymous lambda to LocationChanged. That lambda nudges HorizontalOffset by one and back to force a refresh. Because the lambda is anonymous and nothing keeps a reference to it, it can never be removed. Each reload stacks another handler, and the window keeps the control alive through the captured popup. The unrelated but equally real problem is WidthDropBoxVNextProperty. It registers a double with UIPropertyMetadata(null), which is not a valid default for a value type. double.NaN is the usual WPF meaning of "no explicit width", so I use that.

For the anchoring, I keep the handler and the window it was attached to in two fields, _ancrageHandler and _ancrageWindow. I also add a DetacherAncrage helper that unsubscribes and clears both fields. The loaded path calls it first, before any new subscription. That guarantees one handler at most, even if Loaded fires twice without an Unloaded in between, or the popup moves to a different window. A new myPopup_Unloaded calls the same helper. I record the window itself rather than calling GetWindow again at unload time, because by then the popup may already be disconnected from the tree and the lookup could return null or a different window. When no window is found, the fields stay null and nothing is attached, as before.

myPopup_Unloaded only helps if the popup's Unloaded event is wired to it. That wiring probably belongs in the XAML next to the existing Loaded hookup, and it still needs a look. A test should check that repeated load/unload cycles leave no handler on the window's LocationChanged. It should also check that a window move after unload does not touch HorizontalOffset, and that a move while loaded still refreshes the popup. A further test should confirm that the control can be constructed and that WidthDropBoxVNext reads as NaN by default.